The radius fields for the propagation club (danger, explosion, inner, middle, outer) read numbers according to the Windows regional settings, while the angle field in the same control accepts either a comma or a dot. On a German system "1.5" in a radius field does not come out as one and a half, and on an English system "1,5" does not either. The radii should accept both separators the same way the angle field does, on any machine. Text that still cannot be read should leave the existing values untouched. There also seems to be a slip in the angle parsing for values entered with a comma and a degree sign.

Right now the radius handler calls Double.TryParse on edtRadiusDanger, edtRadiusExplosion, edtRadiusInner, edtRadiusMiddle and edtRadiusOuter with the current culture. The danger radius goes into every part's InnerRadius, and the other four go into the Distance of the explosion, high, medium and low parts. Under a culture whose decimal separator is a comma, the default styles allow thousands separators, so "1.5" can quietly parse as 15 rather than fail. ParseToNumeric, by contrast, is meant to take comma or dot and parse with the invariant culture. A user sees two rules in one control.

I want the radii to follow ParseToNumeric's rule: replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows no thousands separators, so after the replacement a single dot is always read as a decimal point. I prefer this over calling ParseToNumeric itself. That method looks for a degree position and reports errors through an exception handler, and the radius fields need the quiet TryParse behaviour, where bad text just leaves the value alone. I keep that fallback and update the comment on the danger radius loop so it no longer says "current culture".

While checking ParseToNumeric I see that the branch with the degree sign takes its substring from iText, the raw input, instead of text. text is probably the normalized copy, and deg_pos is probably computed on it. So a comma typed before the degree sign reaches the invariant parse unchanged and is read as a thousands separator, or it is cut at the wrong place. Using text fixes that. Whether anything between the two strings changes their lengths still needs a look.

One edge case: input such as "1.000,5" now fails instead of being read by culture. That is acceptable for radii in metres. Tests should pin down the following under both de-DE and en-US: "1,5" and "1.5" both give 1.5 for every radius field, non-numeric text leaves InnerRadius and Distance unchanged, and an angle with a comma before the degree sign parses correctly.